When a ControleFrequencia (attendance control) record is read from the database, its lessons come back but its legends are always empty. Any code that reads a record and then saves it, or saves a copy, silently drops the legends unless the caller remembers to fill them in. Loaded records should come back with their legends, the same as lessons.

ParseSingleRowDataTable fills the scalar fields from the row and then fills lstAulas through ControleFrequenciaAulasControl. It never touches lstLegendas, and a comment says so on purpose. The write path loops over lstLegendas, sets IDControleFrequencia to the new id, resets IDControleFrequenciaLegendas to 0 and writes each legend. So a record that is read and then written goes through that loop with an empty list, and its legends are not carried over. The comment in that loop warns that the caller must fill the list, which is easy to miss.

The fix is to load legends the same way lessons are loaded, by calling ControleFrequenciaLegendasControl.GetControleFrequenciaLegendasByIdControleFrequencia with GetPK(). This adds a second extra query per parsed row, so I will note that cost in the comment. I will also update the comment in the write loop to say the list can come from the parse or from the caller. A test should read a record that has legends and check that lstLegendas holds them. It should then save that record and check that the legends are written under the new id.